BranchListSelector's FindData looks entries up as ITEM_DATA, but the selector is built over IIIUSTRATIONS gallery entries. Looking anything up therefore throws on the cast. Callers need a lookup by gallery ID that returns the matching gallery entry, or null if none matches.

BranchListSelector derives from SelectorBase<IIIUSTRATIONS, SelectorOption>. Its FindData still iterates base.dataProvider with ITEM_DATA as the loop variable type. The doc comment even admits that the cast inside the foreach throws when the provider holds anything other than ITEM_DATA. The provider here probably holds IIIUSTRATIONS entries, so any lookup fails before the ID compare is reached. I could guard with a type check and skip mismatches. That would only hide the mismatch and still return the wrong type. Instead I'm matching the method to the selector's generic argument: it iterates IIIUSTRATIONS, compares n_ID against a galleryID parameter, and returns the entry or null.

The return type changes, so every caller of FindData needs a look, since any that expect ITEM_DATA won't compile. If several entries share an ID, the first one still wins. A test should fill the provider with gallery entries and check that a matching ID returns that entry and an unknown ID returns null, with no exception.